On the plan edit page, the add mode builds its entry form out of the first row the grid binds. When the plan table has no rows yet, nothing binds, so no add form appears and a first record can't be entered. Adding should work on an empty table too.

In the add branch of the page's setup, the code turns off selection on DataGridPro1 and hooks DataGridPro1_Add_ItemDataBound onto the inner grid. That handler reshapes the first bound item into the add form. If the DataView the grid binds to is empty, ItemDataBound never fires for a data item, so there is nothing to reshape and the form never shows up. The cleanest remedy is to make sure there is always at least one row at bind time. I plan to hook DataBinding on theDataGrid in the same place and, when the DataSource is a DataView with Count of zero, add a blank NewRow to its underlying Table. That means the existing ItemDataBound logic stays as it is. The alternative of building the form by hand in the empty case would duplicate that logic.

A few edge cases. If the source is not a DataView, the `as` cast gives null and I do nothing. A non-empty view is left alone. The blank row goes into the DataTable itself, not just the view, so it will probably need a look if that table is ever saved back. A row filter on the view could also hide the new row. A test should bind an empty table in add mode and check that one item is rendered and turned into the form. It should also check that a non-empty table gains no extra row.